Export breaks on two kinds of material textures: JPG files imported as normal maps, and textures that exist only in memory and have no asset file. A JPG normal map should export as a resized PNG copy that is still a normal map. A file-less texture should export at its own size. After export, the material and every texture's readable flag should be back as they were, so a world using such materials exports cleanly and the project is left untouched.

Today the resize step writes `EncodeToPNG` bytes to an export path that keeps the source extension. For a `.jpg` source that gives a file whose name and content disagree. When `isNormalMap` is set, only the source importer's type is reset. The freshly imported copy keeps the default texture type. The code also flips `textureImporter.isReadable` without reimporting, so the change probably never takes effect before the pixels are read. For an in-memory `Texture2D`, `AssetDatabase.GetAssetPath` gives no real file, yet the code goes straight on to `Path.GetFullPath` and `GetImageDimensions`, and it casts the importer without a null check.

I'll force the copy's extension to `.png` instead of switching to a JPG encoder, because lossy re-encoding would damage normal data. I'll reimport the source after each readable or type change, and set `NormalMap` on the copy's own importer. I'll return early when the file doesn't exist or there is no `TextureImporter`, and destroy the temporary texture in `GetImageDimensions`. The test writes a 300×200 JPG, marks it as a normal map, and adds an 8×8 in-memory emission map. It should pin down that export succeeds and that the bump entry ends in `/rock_resized.png` and imports as `NormalMap`. It should also check that the emission entry keeps width 8, the material still holds `rock`, and both assets end up non-readable.